Queries that filter entities by a list of IDs have no shared way to put those IDs into store SQL. Each caller builds the list itself. An empty list should give an empty result rather than invalid SQL. Results should come back tracked in their entity set, like other store queries.

The context class already wraps store commands with ExecuteStoreCommand and plain string formatting, as in the Propiedades_Sucursal delete. Nothing takes a collection of IDs for an IN clause. Joining raw numbers into the SQL text would work for longs, but one SqlParameter per ID keeps the command parameterised and the text stable for a given count. So I am adding an ExecuteStoreQuery<T> overload. It takes the command text, a placeholder token and the IDs. It builds @id0, @id1 and so on, and replaces the placeholder with that list. When there are no IDs it uses "NULL", so IN (NULL) matches nothing and the query returns no rows instead of failing to parse.

I pass the entity set name through GetEntitySetName on typeof(T).Name, with MergeOption.AppendOnly, so the rows come back tracked in their set. A T that does not map to an entity set probably fails there. Tests should check an empty list returns no rows, several IDs return exactly those rows, and the results are attached.